When the preferences form fails to save, for example because a required selection such as the network scan duration is left empty, pressing OK still reports "preferences updated successfully". The failure is swallowed silently. Users are told their settings are saved when they are not. The form should instead tell them the preferences were not updated, and should not claim success.

Right now savePrefs returns void and wraps its whole body in a try whose catch (Exception) is empty. Any failure, such as reading from a combo with no selection, vanishes. imgButtonOK_Click then goes on to perform CLIENT_CONNECT and shows the PreferencesUpdatedSuccessfully message regardless. I'll make savePrefs return bool. The catch will log the exception through ActiveBugsHandler.Log, the same as the other handler in this file does. It will then show the PreferencesNotUpdated string as an error and return false. The OK handler returns early on false, so no success message appears and the connect action is skipped.

Showing the error inside savePrefs, rather than in the caller, covers every caller. savePrefs also takes blnFromNext, so there is probably a second path, perhaps a "next" button, and that path still needs a look to decide whether it should check the result. The test should clear flexComboNetworkScanDuration by setting SelectedIndex to -1, click imgButtonOK, and assert that the PreferencesNotUpdated text is the only message shown.